The method that registers a trader strategy and returns its AP trader ID stores that ID in a local named `aans`. The name says nothing about what it holds. It should say clearly that the value is the AP trader ID, so the method is easier to read and maintain. Behaviour must not change.

The method first returns an existing item's APTrderID when one matches. Otherwise it picks a key. If this.MCTraderID is -2, it takes the key from the shared MCTrader.APTraderID counter, incremented first. In every other case it uses the caller's mcTraderID. Any existing entry under that key is removed from APTraderInfos, and a new ApTraderInfo is added. The key is passed to ApTraderInfo as the AP trader ID and is also returned. The local `aans` carries all of that meaning, but its name hides it. I'm renaming it to apTraderID, which matches the constructor argument and the return meaning. I'm not restructuring anything. This is a pure rename, so the existing comments about the -2 branch and about replacing entries stay accurate.

Alongside this, I'm doing similar small cleanups elsewhere: stray semicolons after braces, unclear locals, a redundant ToString. Nothing else needs to change for this rename. A test can pin down that both branches still return the same IDs and that re-adding a key still replaces the earlier mapping.